In Clear-the-Top mode, a nuclear bubble is treated as a blood bubble, which it should not be. When a nuclear bubble is cut off it should fall like any ordinary bubble. It should not change the level's remaining target count. A test should lock this in.

The blood check in Bubble relies on enum order. It counts every value from Blood1 up to, but not including, On as blood. Nuclear probably sits in that range, after Blood8, so a nuclear bubble gets blood handling. That likely means it is counted toward or against the clear-the-top target, and it may not fall when detached. The cleanest fix is to bound the range at Blood8 inclusive. Listing Nuclear as an exception would leave the upper bound tied to whatever is appended before On later. The comment should state that Nuclear is excluded.

The test goes into the existing rules test next to the Ap case. It builds a grid with a nuclear bubble (16) hanging below a 3 and an 8, locates that bubble among ballsContainer's children, and lands an An that cuts it off. It then asserts that the bubble's state is Fall and that currentModeCount is still 1. I am inferring that 1 is the count with a single blood bubble in the grid, so I should check the setup to confirm it.